Selecting a pollbox or a font in the rule set explorer fails when the element is missing some of its child parts. A pollbox with no frame, margin or icons child, or a font with no fgffile or color child, cannot be shown in the property grid. A diebox with missing parts already works. Incomplete elements like these should also open in the grid, with their missing values shown as empty, so authors can inspect and edit them.

Right now the PollBoxWrapper constructor looks up its frame, margin and icons children with FindFirstElement and calls FindAttribute on each result with no null check. One missing child is enough to make construction throw. FontWrapper does the same with its fgffile and color children. Its File and Color getters and setters also dereference the attribute fields directly, so a font whose attribute is missing would fail even if the child were there. The DieBoxWrapper case already reads as empty, and I want these two to behave the same way.

In both constructors I'll guard each child lookup and leave the fields null when the child is missing. In FontWrapper the getters will return an empty string when the field is null, and the setters will do nothing in that case. I'm choosing not to create the missing element on edit, even though some setters elsewhere, such as the frame definition's bottomright, do create elements. Silently adding structure to a user's file goes beyond what this fix needs. I still need to check that PollBoxWrapper's FrameName and its other getters handle a null field. The existing UI test should grow to cover a bare pollbox and a font that has an fgffile but no color. It should assert that PollBoxWrapper.FrameName and FontWrapper.Color both read as "". While I'm nearby, I'll correct the bottomRight comment: FindFirstElement ignores case when comparing names, so that lookup does match.